In the map/clock-in screen code, several local variables have names that say nothing about what they hold. The count of clock slots not yet recorded is called `xx`. The two endpoints used to draw the connecting line between scenic spots are `vector` and `vector1`. This makes the record-marking and line-drawing logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly as it is.

In the clock-in refresh, `recordCount` is read from `playerData.recordCount` by the scenic's level. `xx` is `ClockList.Count - recordCount`, so it is the number of slots still unrecorded. When it is positive, the loop runs from `recordCount` to the end of the list. I'll call it `unrecordedCount`, because that says what the `> 0` check guards.

In the line-drawing loop, each step loads a "Map/line" prefab and places it at `ScenicList[i]`. It sets its height to the distance to `ScenicList[i + 1]` and rotates it using Atan2 of the difference between the two points. `vector` and `vector1` hide which point is the origin and which is the target. I'll use `position` and `nextPosition`.

This is purely a rename of locals. It changes no signatures, arithmetic or comparisons, so I'll leave the `3.141593f` constant and the `+ 270` offset alone. The same clean-up is going into other files at the same time, such as the PlayerPrefs helper parameters, `GetEntity`'s parameter and the sound mute flag. This file doesn't depend on any of them. A test for this file only needs to confirm that the clock records and the connecting lines come out as before: the same number of records marked, and lines with the same length and angle between consecutive scenic spots.